Code that holds an IIsa5Library cannot reach the library's defined words or its maker and product details through that interface. It has to cast to the concrete class or to unrelated interfaces. Callers need these available straight from IIsa5Library so that library-level information can be read uniformly.

IIsa5Library today extends IAcf61131Library, IIsa5ReservedWordFinder, IIsa5TypedElementCollectionProvider and IIsa5GuidPart. Nothing in its contract promises defined-word access or module info, even though the concrete library class reportedly already implements IAcfDefinedWordCollectionProvider and IAcfModuleInfo. I will add those two Acf interfaces to the interface's base list instead of making callers cast. This keeps the contract honest, and any implementation that lacks them fails at compile time. I use fully qualified names because only ZalveLia.Acf.Control and ZalveLia.Acf.Core.Shell members are needed here.

Bringing in IAcfModuleInfo probably brings a Version member along with it. That would clash with the existing int Version, so I mark ours with new to hide it explicitly and keep the integer semantics. Any code that reaches Version through the base interface will get that interface's member, and it still needs a check to see whether its type matches. I should also review every IIsa5Library implementer. A test should cast an IIsa5Library to both new interfaces and confirm that Version returns the integer.